In the battle screen, the item buttons fire the use-item input more than once per press after the item slots have been refreshed a few times. Each refresh stacks another press and release handler on the same buttons, so one tap can trigger repeated item use. One press should produce exactly one use-item down/up, no matter how many refreshes have happened.

RefreshItem runs whenever the item list changes. For every active slot in ui.BattleUiItems it subscribes OnPointerDownAsObservable and OnPointerUpAsObservable on itemBtn, calling CrossPlatformInputManager.SetButtonDown and SetButtonUp for "UseItem" plus the button index. Those subscriptions are tied to ui, so they live as long as the UI and are never dropped between refreshes. After N refreshes a button carries N handlers, and one press calls SetButtonDown N times.

I will collect these subscriptions in their own CompositeDisposable, created in OnInit and itself tied to ui so it still goes away with the UI, and call Clear at the start of RefreshItem. I use Clear and not Dispose because a disposed composite immediately disposes anything added to it later, which would leave the buttons dead after the first refresh. Reusing levelFinishedCom would mix unrelated lifetimes. Slots that are hidden on a refresh also lose their old handlers, which is wanted. A test should refresh several times, press one slot once, and check that the down and up calls each happen once, with the right index.